Creating a context-menu renderer from a table that wraps a colour scheme quietly applies that scheme's colours, even when the caller asks for custom colours off. Construction should honour the caller's choice and leave colours alone. Colours should come only from an explicit call, through one consistent method.

Right now the ContextBinding constructor sets useCustomColors to true and then calls bmg. If the table is a ProviderWrapper and custom colours are on, bmg pushes wrapper.Scheme into SetColors. Only after that does the constructor apply the caller's useCustomColors. Because the flag is always true while bmg runs, passing false still gets the scheme's colours. The constructor then hides the choice it was given. Callers also apply a scheme again right after constructing, through ApplyScheme or bmb, so the work is doubled and spread over several names. I'd rather drop bmg altogether than reorder it after SetUseCustomColors. A constructor that silently picks colours from its argument's type is the surprise. Callers already state which scheme they want.

So the constructor keeps the default-on flag, and SetUseCustomColors is still the last thing it does. BindItem and the RawProfileEditor menus will call SetColors directly. Any other place that builds a ContextBinding with a ProviderWrapper and relies on the implicit colouring still needs a look, because it probably needs an explicit SetColors call now. A test should check that constructing with a ProviderWrapper and false sets no colours, and that SetColors afterwards does set them.